Every lookup test repeats the same scaffolding. Each one builds a Dialogs scope with its steps, raises OnDoubleClick on a main-form field inside a Using block, and sometimes reads Seen before the scope closes. This block is copied into every test, so the tests are noisy and hard to scan. It is also easy to get wrong, for example by reading Seen outside the scope. I want opening a field's lookup to be a single call. The call should take the field and the dialog steps and hand back the dialogs seen. The checks each test makes must not change.

Each test in LookupTests opens a lookup the same way. It creates a Dialogs object with zero or more Action(Of Form) steps. Inside a Using block it calls UI.Raise on a main-form TextBox such as txtExtension or txtTumorSize with "OnDoubleClick" and EventArgs.Empty. Tests that care about the prompts copy d.Seen out before End Using. The step lambdas hold the real assertions-to-be: they read txtSchema, txtNotes, grid widths and rows, call UI.Pick, or answer follow-up prompts with UI.Answer. Everything around them is boilerplate.

The need comes from that boilerplate, not from any defect. Eight tests repeat the same three-line wrapper. The wrapper hides the point of each test, which is which field it opens and what each dialog step does. I want a helper that captures "double-click this field, drive the dialogs, tell me what was seen."

I'll add OpenLookup to the UI module next to Raise and Pick. It takes the TextBox and a ParamArray of Action(Of Form) and passes the array straight to the Dialogs constructor. Inside the Using it raises the double-click and returns d.Seen. Returning from inside the Using matters, because the list is read before disposal, exactly where the current tests read it. A ParamArray keeps call sites that pass several steps looking the same as now. It also lets the one test that passes no steps call OpenLookup(main.txtExtension) and assign the result to seen. I could have put the helper on Dialogs itself, for example as a static that takes a field. Dialogs probably deals in forms generally, though, and the double-click belongs with Raise and Pick, which already speak in main-form terms. Returning List(Of String) rather than the Dialogs object keeps callers from touching a disposed instance.

Edge cases. The test that answers prompts both adds the strings returned by UI.Answer inside its steps and appends the seen list afterward. With the helper it becomes prompts.AddRange(UI.OpenLookup(...)). The steps run during the call and add their entries first, then AddRange appends Seen. That is the same order as before, where d.Seen was added after Raise returned. The test that picks row 4 and afterwards checks whether the CSLookup form is still visible does its reads after the call. The Using has already ended at that point, which also matches today. Tests that ignore the return value just drop it, which VB allows for a Function call used as a statement.

Nothing else needs to change for this. Dialogs keeps its constructor and Seen property. Other test files that use the same Using pattern with the double-click could move over later, but I'll leave that to a separate look. The doc comment should point readers to Dialogs for how steps are matched to forms.

As for tests, the existing lookup tests are the check. Their assertions are unchanged: the "Breast - CS Extension" and "Rectum - CS Extension" titles, field values like "025" and "010", the scroll values 50 and 0, the line height of 15, and Assert.Equal({message}, seen). If they pass unmodified, the helper preserves ordering and scope. The prompts-ordering test and the no-steps seen test are the ones that best pin down that Seen is captured inside the scope and returned intact.